The layer export code in the backend decides what to write from the source and target layer kinds and from each column's type. Today its checks use the enum names Layout, Line and Polygon and the column type names LongInteger and FloatingPoint. Its comments and logic are about image, map and outside-world layers, and about Bigint and Float columns. I want the export to select the right path for each layer kind again:

- image layers write layout elements only,
- map and outside-world conversions explode or close rings correctly,
- 64-bit and floating-point user data is written.

Without this, exports can come out wrong or incomplete.

Every branch in the export method depends on the layer kind. Image layers use a separate path. It exports layout elements through the cache manager and writes no renderer resources, because their per-element resources are written by PrepareExport before the marker byte, and later that path is skipped for styles. An outside-world source exported to a map target is exploded into single-part objects. A map source exported to an outside-world target drops the repeated closing point of its rings. The style switch near the end writes a pen for map layers and a brush path for outside-world layers. All of these checks name LayerType.Layout, LayerType.Line and LayerType.Polygon. The user-data switches name ColumnType.LongInteger and ColumnType.FloatingPoint for the long and double writes.

The comments beside these checks use different names from the checks. They say "Image layers", "// Map", "// Outside world" and "to outside world layer". So the names in the code and the layer kinds the logic is written for have drifted apart. The enums this backend uses probably call these members Image, Map and OutsideWorld, and Bigint and Float for the column types. I still need to check the enum definitions to confirm that. Either the file does not build against them, or, if the old names survive as separate values, the branches compare against the wrong kinds and silently fall through.

I will point every reference at the names that match the intended meaning. One alternative is to add alias members to the enums so that both spellings work. Aliases with equal values would not break the style switch, though, because its case labels for map and outside-world would still have distinct values. If an alias for a name already used in a case ended up with the same value, that would be a duplicate-label error. Aliases would also keep the confusing names alive. Renaming at the use sites is local and makes the code read the same as its comments.

Each use has to be covered: the image check at the top, the negated image check before style export, both conditions for the geometry direction, both conditions for the user-data direction, and the two CalcCentroid calls. Those calls compute segment centroids and take LayerType.Line. The column switches appear in several nearly identical copies for the segmented and unsegmented variants of each direction, and each copy needs both column renames. In the copy whose comment says unlisted types write nothing, I will keep the set of cases it handles and only rename. The other files that use these enums probably need a look too, because they may still use older spellings.

For edge cases, the exploded export has to keep writing one row of user data per part for segmented sources. The comment's example is an object with segments of 5 and 3 points, which becomes 2 objects with 8 points in total. For map rings closed by a repeated first point, a 5-point ring has to lose that last point. DateTime still has to be written as ticks, and strings as strings.

Tests should export an image layer and check that layout elements are written and no renderer resources are. They should export a segmented outside-world layer to a map target and check the object and point counts. They should export a closed map ring to an outside-world target and check that it has one point fewer. They should export Bigint and Float columns and read them back as Int64 and Double. Finally, they should export a map layer without a renderer and check that the default pen is written.